Several methods in the map-generation and construction part of `MainCanvas` are cluttered with noise. They assign a result to a throwaway local such as `retu`, `totuzen`, `j` or `methu`, then return that local. They also cast values that already have the needed type: `(int)` on short or int operands, and `(byte)` on literal arguments. This makes the route, station and road-extension logic harder to read and review. I want these spots tidied so each method reads as directly as possible, with no change at all to the maps, stations, routes or trains the game produces.

The code works, but many methods hide a one-line computation behind ceremony. The `constructStation` and `constructFoBuild` convenience overloads declare `retu`, assign the forwarded call to it, and return it. `searchStIndexNeighbor` and `createRoute_len` copy their working value (`st`, `doi`) into `retu` just before returning. In the curve-building code, the result array `noretu` is aliased to `j`, and elsewhere `retu` is aliased to `methu`, only to be returned. Inside the route creation, `Destination.add(...)` is stored in `totuzen` and then copied into `retu`. Each of these locals exists purely as a pass-through, so I will return or assign the expression directly and drop the variable declarations.

The second kind of noise is casts. `RND_get((int)m_swa[0] / 3)` casts a `short` to `int` before dividing by an int literal. Arithmetic on a short already promotes to int, so the cast changes nothing. The same holds for `(int)m_swa[0] - 4` in the ternary clamps, `(int)fdf * 4` where `fdf` is already int, and `(int)v2 * ...` and `(int)w2 * ...` in the road-step offsets. In `createRoute_min`, the ternary yields `(byte)1 : (byte)0` but is assigned to `retu`, which the method already converts with `(byte)retu` on return. Plain `1 : 0` gives the same value. I will strip all of these.

The only casts where removal could matter are the `(byte)` ones on arguments. These appear in `constructStation((byte)0, ...)` and `buyTrain_main((byte)0, (byte)1, (byte)0)`. A literal int constant converts implicitly to `byte` when the value fits, so `constructStation(0, m_swa[4], m_swa[5])` binds to the `(byte, int, int)` overload as long as nothing better exists. Before changing them, I still need to check whether any other `constructStation` overload takes three ints, and whether `buyTrain_main` has an int overload. Either would let overload resolution pick a different method once the casts are gone. The call `constructStation(0, m7, ...)` elsewhere already passes a bare `0`, which suggests it resolves fine, but I will confirm `buyTrain_main` separately.

I am deliberately not renaming things or restructuring control flow, even though names like `retu`, `kaq`, `rd` and `hge` are unclear. A rename pass touches far more lines and mixes intent with behaviour-neutral cleanup. For the same reason, I keep `retu` in methods where it is assigned along several branches, such as `createRoute_min` and the large route function. There, a single exit point is still the clearest form. The empty `if(st >= 0){}` branch in `searchStIndexNeighbor` stays as it is for now, since inverting it is a logic edit rather than a trim.

Nothing outside these methods should need to change. The public signatures keep the same parameters and return types, so callers are unaffected. The one watch-point is the `short` assignments: `m_swa[4] = (short)(RND_get(m_swa[0] / 3) + m_swa[0] / 3)` keeps its outer `(short)` cast, which is required there. Only the inner redundant cast goes.

Because the intent is zero behavioural change, the best test seeds the random generator and runs map creation before and after. It should then compare the resulting `m_swa` start position, the road grid, the station indices, the rail placed by `constructFoBuild`, and the initial train rail and direction set via `Train.setRail`. Any difference points to a changed overload binding or an arithmetic slip. A smaller check on `createRoute_len` and `createRoute_min` with a hand-built `ma` array would pin the 0/1 results and step counts.